The FazendasTalhoesTests suite no longer compiles. The identity types it uses, such as IdentidadeDispositivo and IdentidadeCliente, now appear to live in the shared domain message data namespace rather than the machine-specific devices namespace. Area also seems to have become a type that holds Hectare instead of a namespace. The tests should build and run again against the current layout, with no change in what they check.

The test file imports Solribex.Maquina.Mensagens.ModuloCapacidade.Dispositivos.Dados to get IdentidadeDispositivo, and treats Solribex.Mathematics.Model.Dimensions.Area as a namespace so it can write Hectare unqualified. One test already reaches into Solribex.Dominio.Mensagens.ModuloCapacidade.Dados with a fully qualified name to build an IdentidadeCliente. That suggests the identity types have been consolidated there, and the old devices data import probably no longer resolves. Area is probably now a static class or type with Hectare nested inside it, so a plain namespace import fails.

The smallest fix is to import the domain Dados namespace and drop the devices one. IdentidadeDispositivo and IdentidadeCliente then resolve from the same place, and the long qualified name in the cadastro test can shrink to IdentidadeCliente(7). For Area I use a static import rather than writing Area.Hectare at every call site, so expressions like new Hectare(1) stay readable. Before settling on this I still need to check that no remaining import also exposes a type named IdentidadeDispositivo or Hectare, since that would make the references ambiguous. I also need to confirm that the Fazendas and Talhoes Dados namespaces do not define types with the same names. Nothing about behaviour changes. The existing assertions stay as they are, for example that CadastrarFazenda with an unknown device returns AvisosFazenda.DispositivoNaoEncontrado. Once the file compiles, those assertions are what confirms the fix.